The saved table-column settings cache is shared by all requests, but saving a setting edits that shared list in place. A request that is already reading the list can see it change mid-read or fail on concurrent modification. Readers should keep a consistent snapshot, and saves must still show up in later reads.

Right now AddParamInChache removes the old entry and adds the new one directly on CacheRepository<T>.ListCacheReposytory, which is a static list shared across requests. Anyone who already holds a reference to that list, such as another request enumerating it, sees it mutate underneath them. InitCacheReposytory and the delete path also assign the static list without any synchronisation. I'd rather not lock every reader. Instead I'll treat the list as immutable: copy it, apply the change to the copy, swap the reference, and do all writes under a single static lock. Delete already assigns the result of DeleteParamInChache, so it only needs the lock, though I should check whether that method builds a new list.

In the existing BLL test, I take a reference through TableSavedParamColumsBLL.GetListCacheRepository before inserting "Role". The test then asserts that this reference still yields only "Kbk", while GetData returns both "Kbk" and "Role". The existing delete assertion should keep working as it does now.